There are two problems with stopping the game-win screen. A forced stop hides the roots right away, but it leaves the character coroutines running, so characters can keep acting after the screen is gone. A normal stop waits for the length of whatever animation state was playing when it was asked to stop, not for the out animation, so the roots get hidden too early or too late. Both kinds of stop should leave the characters cleanly shut down, and a normal stop should wait for the out clip to finish.

StopGameWin with forced set to true only deactivates _gameWinObj and the other roots. It never calls anything that stops the characters, and its doc comment says so directly. The normal path goes through GameWinStopProc, and that starts GuestOffProc first, which the doc comment change suggests is what stops the character coroutines and hides the characters. The simplest way to make the forced path match is to start GuestOffProc there as well, before hiding the roots. One thing I still need to check is whether GuestOffProc does any work after a yield. It runs on this MonoBehaviour, so it keeps running if only child roots are deactivated, but it would be cut off if this object itself gets disabled. I should look at what _gameWinObj is.

The timing bug comes from how the Animator works. SetInteger(_paramId, 2) does not change state until the Animator next updates. So calling GetCurrentAnimatorStateInfo right after it still returns the old state, and its length is what fs gets computed from. My fix is to keep a reference to whichever animator applies (_gameWin_AliceAnimator, _gameWin_OzAnimator or _animator), yield one frame, and then read the state. If the Animator is mid-transition after that frame, the current state is still the old one, so I take GetNextAnimatorStateInfo(0) in that case. Otherwise I use the current state. Reading the next state is better than waiting until the transition finishes, because it keeps the wait tied to the out clip's own length.

A test should cover two things. After a forced stop, the character coroutines should no longer be running. After a normal stop, the roots should be hidden only once the out clip's duration has passed, for each deck kind. It should also cover the case where there is no transition and the state switches instantly.